In the paging control's code-behind, two text labels are named only by number, and the input-filtering handlers are named after a single "textBox1", even though their comment says they serve the page boxes. Anyone reading the show/hide logic or the XAML wiring cannot tell which label is which or what the handlers guard. I want clear names that say what each label shows and that these handlers filter the page-number boxes. Paging, visibility and input filtering should work exactly as they do now.

Today the method that switches the paging area on `isShow` sets `tbk1`, `tbxShowNum` and `tbk2` to Visible and hides `btnFir`, `btnUp` and the other jump buttons when `isShow` is false, and does the reverse otherwise. `tbk1` and `tbk2` say nothing about their role. From the layout they are probably the two labels on either side of the `tbxShowNum` box, a "per page" prefix and a "rows" suffix. So I am renaming them `tbkPerPage` and `tbkRows`. The three input handlers, `textBox1_Pasting`, `textBox1_PreviewKeyDown` and `textBox1_PreviewTextInput`, are named after one box. Their own comment says they keep "the page boxes" parseable by int.Parse, so `pageBox_` describes what they do.

This is only a rename. The visibility branches keep the same targets and the same states. The handler bodies stay untouched: pasting rejects non-text or non-digit content, space is blocked in PreviewKeyDown because it never reaches PreviewTextInput, and PreviewTextInput still relies on `isNumberic`. I am not merging the two labels into one element or reworking the filtering. That would change the layout and behaviour, which goes beyond making the names readable.

The risk is in the wiring outside this code. The labels are generated fields from `x:Name` in the markup, and the handlers are attached by name there. Every `x:Name="tbk1"`/`"tbk2"` and every `Pasting`, `PreviewKeyDown` and `PreviewTextInput` attribute that points at `textBox1_*` has to be updated to match, or the build fails. `DataObject.AddPastingHandler` calls in code would break the same way. I will search the whole project for the old names. A check should confirm that the project builds, that toggling `isShow` still swaps labels and buttons as before, and that typing, pasting or pressing space in each page box is still filtered.